Two problems show up when a connection bank is open. The S.G. upload buttons stay on the main toolbar even though an upload only saves into the resistance view's shown date. Pressing History does nothing, because history charts only cover resistance banks. The S.G. buttons should appear only when a resistance bank with data is shown. A connection bank's History should open a chart listing its dates and resistances, as it already does for resistance banks.

Today the main form adds every button from resistanceView1.GetToolStripButtons() to toolStrip and leaves them visible whatever view is active. BankViewHelper_ChangedView already gets the view state and whether there is data, so I'll set each S.G. button's Available flag there, true only for VIEWSTATE.RESISTANCE with data, and start them hidden when they are added. Tying this to the view-change handler rather than to a single ShowBank path should keep later switches, back to resistance or to an empty bank, in step. For history, ConnectionView.showHistoryChart is an empty method. I'll open a BankHistoryChart dialog with the current bank info, owned by the view's form. BankHistoryChart's initDatas always uses its default loader, which probably reads resistance-bank data, so for DataCategory.CONNECTION it needs the connection loader before the data set and MdbManager are assigned and loadAll runs.

In this test file I'll extend the existing resistance test. It will check that sgUploadButton is Available while the resistance view shows and not Available after ShowBank switches to the connection bank. I'll also add a test that opens History on the connection bank and reads the dialog from inside the Then callback. That test pins the date count to 1 and the first chart area's series Y values to 1.0 and 1.7. The second figure must match what the repository fixture stores for that bank, so it still needs a check against the fixture.